The base job class's Execute method still returns void, but the Quartz version the project now builds against expects IJob.Execute to return a Task. The class no longer compiles against it, so scheduled jobs cannot build or run. Bring it back into line with that interface.

Today Execute is a synchronous void method. It logs "Starting task", calls DoTask, and logs "Completed task". The Quartz IJob contract now wants a Task-returning Execute, so this base class no longer satisfies the interface. Subclasses only implement DoTask, so they should be fine if I keep that hook as it is. I'll change Execute to return Task, import System.Threading.Tasks, and return Task.CompletedTask after the completion log.

I'm not making it async and not wrapping the work in Task.Run. DoTask is synchronous, and keeping it on the calling thread preserves today's ordering and logging. Exceptions are the edge case. With no try/catch, an exception from DoTask skips the completion log and still reaches Quartz unchanged. It is thrown synchronously rather than returned as a faulted task, and I'm keeping that as it is now. Other IJob implementations in the project probably need the same signature change and still need a check. A test should pin down that Execute returns a completed task and that both log lines appear when DoTask succeeds.